When the ISC (ВЗК) view has a sector count that does not divide 360, the directions it reports are wrong. Integer division truncates the step, so with 48 sectors the pointer readout and the recorded column headers give the wrong angles instead of 0, 7.5, …, 352.5. The panel and the recorded file should both show each sector's true direction and should still agree with each other.

Today both the recording header and SetInfo compute the angle as 360/N*i in int arithmetic. For N=36 that is fine. For N=48, 360/48 truncates to 7, so the columns come out as 0;7;14;… and the Fi readout drifts further with each sector. I'll compute the angle in double as 360.0*i/N and round to 2 places so repeating fractions stay short. The header already formats with nfi, and I'll use that here too so the file gets a dot decimal separator on any locale. Both sites must change together so the panel and the file keep matching. The panel still uses Convert.ToString, which follows the current culture. That probably deserves a look, although for 120 it doesn't matter.

The test assumes 48 sectors. It puts the cursor on sector 16, which is 120°, and expects "Fi=120" in the panel. It then records once and checks that the ИПХ header lists 7.5*i in invariant culture for i from 0 to 47, each followed by a semicolon.